Each time the sound folder is scanned, a legacy sound whose name is already taken by a file of a different size gets copied in again under a fresh suffixed name. The copies pile up over time. A legacy file should be copied beside the existing one only once, however often the scan runs.

The migration copies each legacy file into DirectoryPath. It skips the file when the destination exists with the same length. When the length differs, it asks UniqueMigratedPath for a free name. That helper probes name_suffix.ext candidates and returns the first path that does not exist, with a GUID name as the last resort. Judging by the expected TEST_ROGER_Inbound.wav, the folder name is probably the first suffix tried. The helper only ever looks for a free slot. So on the next scan the suffixed copy from the earlier run counts as "taken", and the helper hands out the next suffix. Every rescan adds a file.

I'll pass the source length into UniqueMigratedPath. While probing, an existing candidate of that same length is taken as an earlier run's copy, and the helper returns null. The caller then skips the file. This uses the same size heuristic the direct-name check already relies on, so no content hashing is needed. A suffixed file of a different size keeps the probing going. The settings test should write a legacy Inbound TEST_ROGER.wav of a different size than the existing one. After the scan runs, it should find exactly one TEST_ROGER_*.wav, namely TEST_ROGER_Inbound.wav.